After the user answers the upload prompt, either by clicking "否" or by finishing the upload path, the prompt panel closes but the "创建信息" button stays hidden. The user cannot create the next information entry without reopening the form. The button should show again whenever the prompt panel is dismissed.

Right now button否_Click sets panel是否上传.Visible to false and resets richTextBox信息说明 with the instructions for creating information. Near line 334 another handler also hides the panel, after what looks like the upload flow. Neither path makes button创建信息 visible again. The button is probably hidden somewhere else, likely when the prompt panel is shown after creation, so nothing brings it back. I still need to check exactly where that happens.

My fix is to set button创建信息.Visible = true right next to each panel是否上传.Visible = false. That way the button comes back on both exit paths. I could put this in a shared helper, but there are only two call sites, so I'll keep the change small. For testing, I would create an entry, answer "否", and confirm the button reappears. Then I would repeat this through the upload path. I should also check that any other place that hides the panel restores the button as well.